The quiz code carries leftover clutter: casts that add nothing to the Fame-unlock checks and locals that are assigned but never used, such as an unused player lookup before switching to the base scene. This noise obscures intent and likely triggers warnings. It should be tidied with no change in behaviour.

Both quiz-unlock checks compare `player.currentFameCount` against `quizSet.pointsUnlock` through a `(long)` cast. One skips the set with `continue`, the other leaves with `return`. If `currentFameCount` is already an integral type that widens implicitly, the cast is noise and dropping it keeps the comparison identical. I still need to confirm its declared type, because if it were floating-point, dropping the cast would stop the truncation and change which quizzes unlock at fractional values. Separately, the method that calls `SceneSwitcher.SwitchToBaseScene()` fetches a `Player` via `Game.GetComponent<Player>()` and never uses it, so that line can go.

The same tidy-up applies in the quiz data code. There is an unused `LocalizationManager` lookup and a temporary promise that can be returned directly. A vague `tTemp` becomes `tQuizQuestion`, and a redundant `ToString()` on `GetType().Name` goes away. The record-type string stays the same, so saves still resolve. A test should pin down that a player just below, at, and above `pointsUnlock` sees the same unlock outcome before and after the change.